The skill trigger scripts still refer to the old all-caps names, such as Relation.ENEMY, and to a mix of hit reasons (HitReason.KIND, SKILL, B_SKILL). Bring HolyHammer_Trigger and its sibling triggers in line with the shared enum naming, so they compile against it and report skill hits in one consistent way.

HolyHammer_Trigger declares its Relation as Relation.ENEMY. On enter it hits each visitor with the caster's Def times DamageRatio and passes HitReason.KIND. The other triggers pass KIND, SKILL or B_SKILL for the same kind of skill damage. Some of them also import MRShared or Mir namespaces, probably only for those old members. The shared enums now use Pascal-case members, so the old names need to go, and all of these skill hits should report a single reason.

I'll switch every Relation to Relation.Enemy and every hit reason to HitReason.Skill, not keep a separate one for KIND or B_SKILL. Nothing in these scripts treats the reasons differently. In the files that only needed the stale using lines, I drop them. Damage, lifetimes and effects stay as they are. A test should check that a HolyHammer hit is still Def × DamageRatio against enemies only, with reason Skill. Other call sites of the old names in unlisted files still need a search.